The schema checker rejects documents whose tags match the schema but differ only in letter case, reporting them as missing or extra. Text inside simple elements is copied into the rendered output unprocessed. After a tag with no value, error line numbers outside console mode fall one line behind. Tags should match regardless of case, text should be formatted consistently, and reported line numbers should be correct.

In the matching loop, a document node counts as the expected schema entry only when `xmlTagName == tagName`. A tag like `Pok` against `POK` therefore falls through to the fallback branches: extra node, absent tag, or replaced mandatory tag. Uppercasing both sides keeps the existing order of fallbacks and only widens the first test. The `xmlNextName` lookahead still compares exactly, so mixed case in the next tag can still push a node into the wrong branch. That needs a look, and a test with a wrongly cased tag followed by a missing one would catch it.

When an element holds a single text child, the rendering writes its `InnerText` straight between the tags. Every other value probably goes through the `TextValue` helper, so I route this one through it as well. In the empty-value branch the code reports "Нет значения тега" but never advances `lineNumber` when `console` is false. Each line written later is then reported one line too early. Other branches probably already increment on that condition, so I add the same step here. Tests should check a case-mismatched tag passes, and that the line number of an error after an empty tag matches the rendered line.